Every class that talks to the TelroVoAtx COM components resolves the "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" ProgIDs on its own by calling Type.GetTypeFromProgID. That logic is copied across many files, so any change to how these components are located has to be made in every caller. The ProgID lookup should be handled in one place.

Right now this class, and many like it in the EvmeZa namespace, calls Type.GetTypeFromProgID directly for "TelroVoAtx.AtxClient" and then for "TelroVoAtx.AtxUtility". Each call is followed by a null check that throws Resource.GetAtxClientNullError or Resource.GetAtxUtilityNullError, and then Activator.CreateInstance runs. Because the lookup is repeated in every caller, changing how the type is resolved means editing each file. I'm routing all of these calls through a single static helper, BrameroUtility.GetTypeFromProgID, with the same string argument.

I want to keep each call site's null checks, exception messages and CreateInstance calls exactly as they are. That means the helper must return null for an unregistered ProgID, the same way the framework call does, and must not throw. If it threw, the existing GetAtxClientNullError and GetAtxUtilityNullError paths would stop running. I still need to confirm that BrameroUtility exists and is reachable from this namespace. I also need to make sure no other callers are left using Type.GetTypeFromProgID. A test should pin down two things: the helper returns null for an unknown ProgID, and it returns a usable Type for a registered one.